Several controls on the main form still carry designer default names or misspellings: the toolbar's Read All button and auto-read rate dropdown have generic numbered names, the weak battery threshold combo box is spelled "Threshod", and the rate controls on another form read "AutoUpdat". Some handlers are also misnamed: the DC-OUT current limit combo box is wired to handlers named for a low-battery threshold, and the maximum charge current handlers mention a sense voltage. The names should say what each control does, so the code and the name-based tests can be read without guessing. Runtime behaviour must not change.

Right now the toolbar on this form holds toolStripButton3, which is the "Read All" button, and toolStripComboBox1, which holds the "1 s", "5 s", "10 s" and "20 s" entries. When its selection changes, it sets StatusTimer.Interval to 1000, 5000, 10000 or 20000 ms. Neither name says any of this. Someone reading toolStripButton3_Click has to follow it to ReadAll_Click to learn what it does. The weak battery combo box is WeakBatteryVoltageThreshodComboBox, and the typo is repeated in its field, its Name string, and all three handlers. Two other combo boxes are wired to handlers with misleading names. DCOUTCurrentLimitComboBox raises LowBattThresholdComboBox_SelectedIndexChanged, _MouseEnter and _MouseLeave. comboBoxMaximumChargeCurrent raises comboBoxMaximumChargeCurrentSenseVoltage_MouseEnter and _MouseLeave, even though its SelectedIndexChanged handler already uses the plain control name.

The problem is purely one of naming. Nothing here is broken at runtime. Still, a reader sees a handler named for a low-battery threshold and reasonably assumes a second control exists or that the wiring is wrong. I want each control's field, its Name string and its handlers to use one descriptive name. That means ReadAllToolStripButton, AutoReadRateComboBox and WeakBatteryVoltageThresholdComboBox, with handlers following the ControlName_Event pattern.

I could stop at the toolbar items and leave the misnamed handlers for another time. However, a cleanup that leaves LowBattThreshold wired to the DC-OUT box would miss the most confusing case. I could also keep the old handler names and change only the fields. That would split the names across the designer and the code-behind and keep the confusion. So I rename fields, Name strings, handler methods and their subscriptions together. The handler bodies stay the same. The rate mapping and the "any other index leaves the interval unchanged" behaviour remain as they are. The toolbar button still calls ReadAll_Click(null, null).

The designer file and the code-behind have to change in step, or the form will not compile. In the code-behind, the method declarations are renamed, and the references to toolStripComboBox1.SelectedIndex inside the rate handler become the new field name. The LowBattThreshold handlers in the code-behind also need renaming to the DCOUTCurrentLimitComboBox names. I still need to check whether anything else subscribes to them. The separate form with AutoUpdatRate and AutoUpdatRateLabel has the same kind of typo. I fix it there too: field, Name string, Controls.Add, and the ISupportInitialize BeginInit call, plus the matching EndInit and any code that reads the value.

The Name strings need particular care. The tests look up controls by string through Get<T>(form, "..."). Today those strings include "toolStripButton3", "toolStripComboBox1" and "WeakBatteryVoltageThreshodComboBox". Those lookups fail at runtime, not at compile time, if I miss one. I search the test project and any resource or settings files for every old string. A .resx entry keyed on an old name would also probably need a look.

The existing tests should then pin down that nothing changed in behaviour. Clicking ReadAllToolStripButton must still reload the chip state, so SafetyTimerLimitcomboBox shows index 3 after register 7 is set to 0x60. Setting AutoReadRateComboBox to index 2 must still give a StatusTimer interval of 10000. Selecting index 3 on WeakBatteryVoltageThresholdComboBox must still write the register as before. It would also help to check that hovering the DC-OUT and maximum charge current boxes still highlights their register bits. That would prove the renamed handlers are still attached.